The German validation and configuration code no longer builds against the updated shared fiscalisation model. A VAT rate now carries a single percentage, not a list. The cheque payment type, the company address type and the fiscal country enumeration have been renamed, and some type names are now ambiguous between namespaces. The German code needs to follow the new model without changing its behaviour or its validation messages. Some validation helpers are also needed outside their own class, so they must be reachable from other Germany code and from tests.

Today the German VAT table builds each `Vat` entry with `VatPercents` as a list of decimals. Nearly every entry holds exactly one value, such as 19, 16, 7, 5, 10.7, 5.5 or 0. The exception is reduced rate identification 2 for 2021-01-01 to 2021-06-30, which lists both 5.0 and 7.0. The shared model now exposes a single `VatPercent`. The one-value entries convert directly. The two-value entry has to become two entries that share identification 2, the caption "Ermäßigter Steuersatz" and the same ValidFrom and ValidTo, one at 5.0 and one at 7.0. That keeps both rates valid for that half year, which is what the list expressed.

The split has an edge case I need to keep in mind. Anything that looks up a VAT entry by identification and date used to get one entry with two percentages for that window. It will now get two entries. The code that consumes this table probably matches on identification, date and percentage. I still need to check that it does not take the first match by identification and date alone, because that would drop either 5 or 7 for the first half of 2021. The other periods keep exactly one entry per identification and date.

The remaining edits are renames in the model. `PaymentType.Check` becomes `PaymentType.Cheque` and still maps to `TypeEnum.Unbar`. The German check `fiscalResponse.FiscalCountry != FiscalResponse.FiscalCountries.Germany` becomes a comparison against `FiscalCountry.Germany`. The address checks on `FiscalClient.CompanyAddress` use `nameof(TaxAddress.…)` only to build message text. Switching to `nameof(Address.FullStreet)`, `City`, `PostalCode` and `CountryCode` yields the same member names. So "FiscalClient.CompanyAddress.FullStreet is not set" and the other messages stay byte-for-byte the same. I prefer keeping `nameof` over hard-coding strings, so a later rename is still caught by the compiler.

Some short names now clash: `CashRegister`, `ReferenceType` and `User`. Probably the Taxonomy or Configuration namespaces now define types with the same names. The rest of the file means `Configuration.CashRegister`, `Model.Document.ReferenceType` and `Model.User`. I will pin those with using aliases at the top, rather than fully qualifying each use. That keeps the method bodies untouched and readable. The main Germany fiscal module class needs the same aliases for `ReferenceType` and `User`, plus its own for `TransactionType`, so the two files resolve the names the same way.

On visibility, `ValidatePosition`, `_GetHeaderError` and `_GetPaymentError` become internal, and `ValidateUser` becomes public. Other Germany code needs to run the same position and user checks and produce errors in the same shape, header level for headers and payment level with "Caption: …, Amount: …" for payments. Duplicating those rules would let them drift apart. Making them internal keeps them inside the assembly, and tests can reach them as well. `ValidateUser` is the one callers outside the assembly need, so it becomes public. Its behaviour stays as it is: a null user still produces an error.

Tests should pin down several things. For 2021-03-15 with identification 2, both 5% and 7% must be accepted. For 2021-07-01, only 7% applies. A `Cheque` payment must map to `Unbar`. A response whose `FiscalCountry` is not Germany must still produce "FiscalResponse must be an FiscalResponseGermany.". Each missing company address field must produce its unchanged message, and a present but unknown country code must produce "is not valid" and not "is not set".